Picking up a collectable does nothing to the journal today. Clicking the matchbox, the key, the arrowhead or the lab laptop should put that item into the next free journal pocket. The matchbox should also vanish, and its pickup should survive a reload. The laptop should add the lab password, plus the help service tab the first time only. Right now a player can collect items they never see again, and later puzzles that need those items from the journal cannot be solved.

Right now every method on this component is an empty body: AddMatchesToJournal, AddKeyToJournal, AddArrowheadToJournal and AddLaptopToJournal do nothing. Only the static helptab flag exists, and nothing ever sets it. The raycast scripts that call these methods get no visible result. The fix is to tell the journal object, held in a public field, to add the sprite by name: Matches, Key, Arrowhead, LabPassword, HelpServiceTab1. AddJournalItem is private to Journal, so I reach it with SendMessage rather than a direct call. Making that method public would widen the journal's API only for this caller.

The four items do not share the same bookkeeping, and I have to avoid doing it twice. Mod1Raycast and Mod3Raycast already save "key" and "arrowhead", set keyDone and arrowDone, and hide the objects. So the key and arrowhead methods only add the sprite. Nothing else handles the matchbox, so that method sets General.matchboxDone, saves "matches" and disables the renderer. General.Start should then hide it and re-add it on load; that still needs checking. The laptop stays visible and saves "PWAdded". The help tab is guarded by helptab, so a second click adds only another password. Because helptab is static, it survives scene loads, so a new game must reset it. I should confirm that reset exists.

A test should check three things. Each method adds exactly the named sprite to the first empty pocket. The matchbox is hidden and its key is saved. The help service tab appears once across repeated laptop clicks. General.Start should restore the matches and the password after a reload.